The launcher self-update and the first-time install accept whatever comes back from the launcher URL, as long as the update path sees it as an executable. The manifest should state the expected SHA-256 of the new launcher, and a download that doesn't match must never replace or install the program.

Today DescargarYPrepararReemplazo downloads the new launcher next to the current exe. Its only gate is PareceEjecutable, which catches an HTML error page but not a real program that differs from the one the manifest describes. Autoinstalador.Instalar is looser still: when it gets urlVersionNueva it downloads to a temporary file and moves that straight to the fixed destination with no check at all. The launcher entry in the manifest only has build and url, so there is nothing to compare against. I'll add sha256 to that entry and have Programa pass it to both paths. After the download, each path compares Descargador.Huella of the file against it, case-insensitively, and on mismatch deletes the file and throws the same "doesn't look like a valid program" message.

I'm putting the comparison on the already-written file, not on the stream, because both paths finish writing before they swap anyway. If a manifest omits sha256, the comparison fails and the update is refused. I accept that rather than silently skipping the check. In Instalar the check only applies inside the download branch, so a plain install from the current exe is unaffected. The test should cover an HTML page and a genuine exe whose manifest SHA-256 is 64 zeros for the installed update, where the old exe is kept and no DalveZa.viejo.exe is left, and the exe for installing from outside, where no DalveZa.exe ends up in place.